The generated SQL for Fact_GenTransaction resolves WorkCentre_Id and Employee_Id to a default "blank" row in Stage_BomWorkCentre or Stage_BomEmployee. When those staging tables keep history, the default lookup can match more than one version of the row, so the subquery returns several IDs or the wrong one. The fallback should resolve only to the currently valid default row.

The script builders for WorkCentre_Id and Employee_Id wrap a lookup in an ISNULL-style fallback. The fallback is a scalar subquery that selects st.ID from the staging table where the company matches and the key equals the default value. For a work centre that value is an empty string after RTRIM. For an employee it is '0'. The subquery does not filter on validity dates. So if the staging tables hold historised rows with DateValidTo, an old closed version and the current one both match. SQL Server then fails with "subquery returned more than 1 value", or, if only an outdated row exists, it picks a stale ID.

The fix is to add st.DateValidTo IS NULL to both fallback subqueries so that only the open, current row qualifies. I am not switching to TOP 1 or MAX(ID), because either one would hide duplicates and could still choose an expired row. The primary lookup inside the CASE is probably already restricted the same way, but I should check that and any other dimension fallbacks built the same way elsewhere. A test should generate the script and run it against a company that has both a closed and an open default row. It should confirm the query returns exactly one row and that it carries the open row's ID.